The receiver's three indicator slots always show the newest Codex snapshot: quota left, tokens today and data status. Users can already bind each slot to a provider and metric, for example Claude's tokens today or Codex's weekly quota, but those bindings have no effect on what is displayed. The slots should show whatever each binding names, and that should persist across restarts.

The controller calls AiUsageReceiverSummaryProjector.Project with only the dataset and the time, in two places. One is at startup, which sets CurrentSummary. The other is in Publish, which compares the fresh summary with CurrentSummary before replacing it. The projector is being reworked so each slot projects its own binding's metric for its own provider, which means it needs the slot bindings. The bindings live in Monitor.Settings.Slots. I pass that list from both call sites rather than caching a copy in the controller, so a SetSlot call is reflected on the next Publish. That assumes SetSlot triggers a publish, the same way SetEnabled appears to, and I still need to confirm it. The class summary comment should also stop saying the controller projects the Codex summary.

Edge cases: a provider with no snapshot, because it is disabled or was never read, now shows its unknown value instead of the whole-summary Offline. The disable test must therefore check "--", "--" and "OFF" instead of comparing against Offline. The default slots should still show Codex. A test should bind the three slots to mixed providers and metrics and check each slot's label, value and provider id. It should also confirm that a restarted controller reproduces the same summary, since the bindings are persisted.